The local DataTable holding customer company IDs in this report-cost routine is named `cpys`. That name is cryptic and inconsistent with the `dt` prefix used elsewhere. It should be renamed to something descriptive, with no change in behavior, so the cost loop is easier to read and maintain.

The routine builds a query selecting from Customer where the customer exists in the temporary filter table `tbCustomerFilter` and Company_ID is non-empty. It loads the result into a DataTable called `cpys`. It then iterates those rows, calling `CostHelper.CalCompanyCost` for each `Company_ID` and reusing `sb` afterwards. The abbreviation `cpys` doesn't tell a reader it is a DataTable of companies. I'm renaming it to `dtCompany`, which makes both the type and the contents clear.

This is a pure rename. The query text, the loop body and the use of `r["Company_ID"]` stay the same. The only places to update are the declaration and the `foreach` over its `Rows`. I should still search the rest of the method for any later reference to `cpys` so the build doesn't break. No new test is needed. Existing report-cost output for a given customer and goods filter should come out identical.